The DrawOutline helper in Instructions keeps a "backup" of the style and assigns it back at the end. That looks like it restores the style's text colour, but it does nothing. Remove the misleading no-op so the code honestly shows that the passed style ends up coloured inColor.

Right now DrawOutline stores `var backupStyle = style;` and assigns `style = backupStyle;` at the end. GUIStyle is a reference type, so the backup is the same object. The final assignment rebinds a local parameter to the reference it already holds. The caller's style still has `normal.textColor` set to inColor, and the existing comment already says so. The pair does nothing and misleads a reader into thinking the colour is restored.

I can either drop the no-op or make it actually restore the colour by saving `style.normal.textColor` and resetting it. The comment documents that the style keeps inColor, and the same helper in GUIManager and MenuManager follows that pattern, so I keep the behaviour and only remove the dead lines. I tighten the comment to state the lasting effect. The other copies of DrawOutline in GUIManager, MenuManager and the other Instructions get the same cleanup, and in one GUIManager and the other Instructions the local matrix backups are also renamed from `temp` to `matrix`. Any test should pin down that after the call the passed style's normal text colour equals inColor.